The host's text dump of the scene hierarchy lists a tank in a match like any other object. It gives no sign of who drives it, which team it is on, where it stands, or whether it is destroyed. That makes match state hard to read or check from the dump. Each live tank's line should carry those facts.

The line builder for each GameObject appends details for the components it knows, such as a Toggle's " [x]" or " [ ]". Nothing covers a tank, so a Player object shows only its name. I'll add a check for a Player component that is enabled and whose view has a nonzero viewID. That skips prefabs and objects that were never spawned over the network. For those tanks the line gets a braced block: the view's GetName(), the team from GetTeamNew(), and the x and z position. The numbers are formatted with "0.0" under the invariant culture so the text doesn't change with the locale. Height is left out because tanks drive on a plane.

Working out "destroyed" is the least certain part. I'll treat a disabled first Renderer found by GetComponentInChildren as a sign the tank is dead and hidden. I still need to check that Player really hides its model that way on death. The file needs a `using TanksMP;` for Player. A test should spawn a match, confirm a live tank's block, then kill it and expect ", destroyed" to appear.